When the action list or the file list loses its selection (for example when it is cleared or refilled), the app crashes instead of just leaving the edit fields alone. Clearing a selection should be handled quietly. Also, the note about the gender INI keys names the wrong label texts, which misleads anyone matching keys to folder names.

In the branches for action_list and fileinfo_list, the code sets label_id, _listType and selectIndex, then checks SelectedItems[0] != null before filling textbox_action_name from the selected item. When nothing is selected, SelectedItems is empty, so indexing [0] throws an out-of-range exception. It never returns null, so the null check guards nothing. Checking SelectedItem != null covers the empty case directly. It is shorter than a Count > 0 test and means the same thing. Once SelectedItem is non-null, SelectedItems has at least one entry, so the existing cast of SelectedItems[0] inside the guard can stay. selectIndex is still set first and will be -1 on a cleared list. Whatever reads it later probably needs a look.

The INI comment near the PCini.WriteValue calls says the keys are "male" and "female", but the labels are 男 and 女. Those are the folder names splitImage produces. I am correcting the comment only. A test should confirm that clearing either list's selection does not throw.